When the S-corp form is reset, four totals (other employee costs, other deductions, net income apportioned to Louisiana, and the energy-related deduction) keep their old values while every other total clears. Stale figures can leak into the next entry, so they should reset too.

The reset routine sets each total text box back to its NullText placeholder, one line per control. It covers txtLaScorpDepletTot, txtLaScorpAdvertTot, txtLaScorpPenProfTot and then jumps straight to txtLaScorpAlloIncTot. The four controls that probably sit between them in the form's layout are never touched: txtLaScorpOtherEmpTot, txtLaScorpOtherDedTot, txtLaScorpNetincAppLa and txtLaScorpEngyBludDedt. So whatever was last typed or computed in them survives the reset. The fix is to add the same NullText assignment for each one. Keeping the existing one-line-per-control style makes sense here. A loop over the form's controls would be a bigger change in behavior and could clear fields that are meant to persist.

I still need to check that these four controls exist with exactly these names and expose NullText the way their neighbours do. I should also look for any other reset or load path that skips them. A test should fill every total, run the reset, and assert that each of the four shows its NullText, not the previous value.